The Flickr and Facebook upload progress windows are built from two identical copies of the same dialog setup, differing only in the service name. Any tweak to size, layout or wording has to be made twice and can drift. Both should share one definition.

FlickrProgressBar is a plain Form. Its constructor sets everything by hand: the title "Flickr", a fixed dialog border, a centred position, no control box, no taskbar entry, and a 320 by 70 client area. It also adds an "Uploading to Flickr..." label and a marquee ProgressBar. FacebookProgressBar in the Facebook namespace repeats all of this, with only the service name changed. So the real need is a single window that takes the service name as a parameter.

I'll put that window in the PhotoSketcher namespace as an UploadProgressBar whose constructor takes a service string. It builds the title and the label text from that string. FlickrProgressBar then derives from it and passes "Flickr" to the base constructor. I could have dropped the subclasses and let callers create the base with a string. Keeping them means call sites that construct FlickrProgressBar don't have to change. The Facebook class gets the same treatment.

After the move, the Size, Point and control types may no longer be used in this file. Those using directives probably need a look. A test should check that FlickrProgressBar still has the title "Flickr", the label "Uploading to Flickr...", the same client size and a marquee style.